Several handlers in the MovieSaver form carry dead or roundabout code that makes them harder to read and maintain. The four language menu handlers open the registry key, throw that handle away, then create the same key, and they format a locale ID from a throwaway integer. The background update worker tests the update check's result inside an empty if block. The download path builds the video URL by appending to a null string. The wanted outcome is the same behavior with the noise removed, so the intent of each handler is plain.

Right now each language menu handler (English, German, Dutch, French) gets a RegistryKey from Registry.CurrentUser and builds the subkey path from sCompany and sProduct. It then calls OpenSubKey on that path and assigns the result to progKey. Two lines later, it overwrites progKey with CreateSubKey on the same path. It declares an int pos3 holding the locale ID (1033, 1031, 1043 or 1036) and writes pos3.ToString() as the "LCID" value. The OpenSubKey call does nothing useful. Its handle is lost and never disposed. CreateSubKey already opens the key if it exists and creates it if it doesn't, so the open-then-create pair is plain redundancy.

I'll have each handler call CreateSubKey once and write the string literal directly: "1033", "1031", "1043" or "1036". The stored value stays the same string as before, because the int-to-string round trip only produced that text. The Dutch and French handlers have comments naming the language, and I'll keep those next to the SetValue call. I won't go further and pull the four handlers into one helper. That would be a bigger edit, and the menu check-state updates after each write differ per handler. Making a helper is worth doing later, not in this cleanup. The handle returned by CreateSubKey still isn't disposed, which was already true. I'm leaving that alone here, though it probably deserves a look.

In BackUpdate_DoWork, the code calls EmUpdate.UpdateCheck() and compares the result to true inside an if with an empty body. The only thing that matters is the call. I'll make it a bare statement. Whatever UpdateCheck does internally, and whatever BackUpdate_RunWorkerCompleted relies on, isn't affected, because the worker never used the return value or set e.Result here.

In the download path, tWholeFile starts as null and then gets flvFinder.sFLVVideoUrl appended with +=. The existing comment explains the trick: appending a null URL to null gives "", and the Uri constructor throws on that, so control lands in the catch. If I pass sFLVVideoUrl straight to new System.Uri, a null URL now throws ArgumentNullException instead of a UriFormatException from "". Both throw inside the same try, so the catch still handles the failure and bresult stays false. The exception type changes, and the catch has to take both. I need to check that it isn't filtered to a single type like UriFormatException. Its clause sits outside the code I'm editing, so I'll confirm that before I rely on it. I'll shorten the comment to say that a null or empty URL makes the constructor throw into the catch.

The code relies on a flag being set before the transfer starts, so a click routes to CancelAsync. That part doesn't change. It sits after the Uri construction, which is the same as before.

To test this, I'd pick each language menu item and check that the LCID value under the company/product key reads exactly "1033", "1031", "1043" or "1036". I'd also check that it works when the key doesn't exist yet. The update worker should still finish normally. A download with an empty or null sFLVVideoUrl should end in the catch with no transfer started.